The data-access methods here that open a reader on a stored procedure and then check the P_ERROR_MSG output parameter fail even when the procedure runs fine. With the reader still open, that parameter has no value yet. The code then either crashes with a null reference or throws an exception with an empty message, and callers see a wrapped error instead of their rows. An empty or missing error message, and the literal text "null", should both count as success. Any real message text should still raise an error carrying that text.

Each of the six reader-returning methods follows the same steps. It calls ProcessConnection, then ExecuteReader with CommandBehavior.CloseConnection, then reads _cmdCommand.Parameters["P_ERROR_MSG"].Value.ToString() into MSGError. It throws unless MSGError is the literal "null". The null check in that condition does nothing, because calling ToString on a value never gives null here. If Value is null, the ToString call itself throws a NullReferenceException. If Value is DBNull, ToString gives an empty string. That passes both tests, so the method closes the connection and throws an Exception with an empty message. In the first method that exception is caught, logged and wrapped again.

The cause is the timing of output parameters. While a data reader is open, the provider has not yet handed back the output values, because they come after the result rows. At this point the parameter is still unset. In practice every call that returns rows ends up in one of the two failure branches, and only a procedure that writes the exact text "null" gets through.

I want one conversion that turns null and DBNull into the same empty string without throwing, and a condition that says what success means. Convert.ToString on the object value does this: null gives an empty string, and DBNull also converts to an empty string. The condition then becomes "not empty and not the literal null". I could reach for Value == null || Value is DBNull checks before calling ToString, but that repeats two tests in six places. The literal "null" would still need special handling anyway. One conversion plus a two-part string comparison keeps every method the same and easy to scan. I also rewrite the explanatory comment in the first method so it describes the new rule and the reason the value is empty, not the old failure modes.

Edge cases: an empty string and the text "null" both mean success, and anything else is an error message that goes into the thrown Exception, with the connection closed first as it is now. Whitespace-only text would still count as an error; I leave that as it is. This change does not make real error messages visible before the rows are read. While the reader is open the value stays unset, so an error the procedure reports through P_ERROR_MSG probably only shows up after the reader is consumed. That deserves its own look rather than being folded in here.

Nothing outside these six methods needs to change for this fix. The return type, the CloseConnection behaviour and the catch-and-wrap path all stay as they are. In the same pass I am also fixing other DAL methods: procedure names written with a dot, which MySQL takes as schema-qualified, become underscore names; a P_ID output parameter that was read but never added gets added; and a parameter the authorization-menu procedure does not declare gets dropped. Other reader methods elsewhere that use the same ToString pattern on P_ERROR_MSG probably need the same treatment and are worth searching for.

A test should pin down four cases for at least one of these methods, ideally all six. P_ERROR_MSG left null while rows come back must return the reader without throwing. A DBNull value must also return normally. The literal "null" must return normally. A non-empty message such as a procedure error must throw an Exception whose text contains that message, with the connection closed. The first case is the one that fails today with a null reference, so it is the key regression guard.